An IED in the project tree that has no connectivity package version crashes when its parameters or SCL type data are requested, because the application description path is built from missing version info. Such IEDs should simply report no parameters and no SCL type data.

Today GetADFilePath calls GetOrderCodeVersionInfo(nso) and dereferences ConPack_Version inline, inside the Path.Combine call. When the IED has no connectivity package revision, that info is probably null, so the method throws a null reference exception. Any caller that only wanted a path, such as the document loading that backs parameter lookup and GetSCLTypeData, blows up instead of degrading.

I'll make GetADFilePath return null when the version info is null and document that in its summary. I prefer this to throwing a clearer exception, because "no package, no description" is a legitimate state, not an error. The caller that loads the AD documents has to check for null before indexing ad_documents and LoadDocument, and return null itself. Other callers of GetADFilePath still need a look for the same check. A test should build an IED like REM615_2 with a function instance and assert that both GetParametersUsingGuid and GetSCLTypeData return null.